When a query or command against the Access database fails, the data-access helper leaves the shared connection open and keeps the old command object around. After a single failed statement (a bad SQL fragment, a locked file, a type mismatch), the next call can end up working with a stale connection instead of opening the database cleanly. Every call to ExecuteScalar, ExecuteNonQuery and ExecuteDataset should close the connection and drop the command whether it succeeds or throws. The exception should still reach the caller. This lets one bad query no longer poison later ones.

Each of the three helpers, ExecuteScalar, ExecuteNonQuery and ExecuteDataset, does the same steps in order. It calls OpenDBConnection on the shared static _Conn, then fills the static _cmd through AssignValuesToCommand, runs the command, and then calls CloseDBConnection and sets _cmd to null. The cleanup only happens on the straight path. If _cmd.ExecuteScalar, _cmd.ExecuteNonQuery or adapter.Fill throws, the close and the reset are skipped. The shared connection stays open and _cmd keeps pointing at the failed command. The comment in ExecuteScalar already says as much. The next call then opens against a connection in an unknown state, which probably explains the odd follow-up failures after one bad query.

The fix I'd reach for is try/finally in each method. The open, the assign and the execute go inside the try. The return value comes straight out of the try. CloseDBConnection and the _cmd reset go in the finally. I'm not using catch blocks that swallow the error, because callers need to see it. I'm also not switching to a per-call connection wrapped in using. That would mean reworking OpenDBConnection, AssignValuesToCommand and the shared _Conn/_cmd fields, and those are used elsewhere. That larger rework can wait; this change only needs cleanup to always run. In ExecuteDataset the using around the OleDbDataAdapter stays, with the return kept inside it. The outer finally then closes the connection even when Fill throws.

There are edge cases. OpenDBConnection itself may throw, for example on a missing file, and the finally will then still call CloseDBConnection. I need to check that CloseDBConnection copes with a connection that never opened or is null. Otherwise the finally could throw and hide the original exception. If AssignValuesToCommand fails, _cmd may be null or half-built, and resetting it to null is harmless. The behaviour on success doesn't change: the same values come back, the same -1 for a SELECT through ExecuteNonQuery, and the same filled DataSet.

Nothing in the callers has to change, since the signatures and return values stay the same. Other files are changing at the same time, which probably explains why failed statements have been showing up: decimals in WHERE clauses now use invariant formatting, and the p-value parse no longer rounds. A test should run a statement that fails, for example against a table that doesn't exist. It should check that the exception comes through, and that a valid call right after it succeeds.